Several trigger volumes in the generated prefabs don't match their geometry. The egg basket only catches eggs that land almost exactly on it. The checkpoint gate can be slipped past vertically. The end chunk's landing zone sits well above the ground it represents. These volumes should cover the space players actually pass through, so that catching, checkpointing and landing register reliably.

The basket gets a trigger SphereCollider with its default radius, which is tiny next to the scale used elsewhere here. Walls are 60 wide and the gate radius is 60. So eggs brush past without triggering, and I'll set the radius to 5 so EggBasket gets a sensible catch zone. The checkpoint's CapsuleCollider sets a center and radius but leaves the height at its default. With a radius of 60 the capsule collapses into a sphere, and that doesn't reach down to the ground. I'll size the height from GroundDepth, as 2 * GroundDepth + 100, so it spans the ground band plus headroom.

The end chunk's landing box is centered at y 50 with a fixed height of 200. Meanwhile the LandingAnchor sits at -GroundDepth, so the box doesn't follow the ground. I'll center it at 0 and give it a height of 2 * GroundDepth, keeping the 300 width and 500 length. That way it reaches down to the anchor and tracks GroundDepth if that changes. Tests should check that a point at the anchor depth lies inside the landing box, that the gate spans from -GroundDepth to above ground, and that an egg within 5 units triggers the basket.